The party properties service no longer lines up with the handlers and exceptions it calls. The party-read log call and the access-denied throws pass arguments in a form those signatures do not match. The party picture also shows a raw enum string as the party type, where the user-facing description belongs. Please bring these calls back in line so the service builds and behaves as before. Reading a party must still log its CPR/CVR number, failed fetches must still be refused, and the picture must show a readable party type.

Right now, when a party is read, the service calls PartyEventLogHandler.CreateLogEntry and passes the CPR/CVR value with the named argument cvrCpr. The handler's parameter is probably not called that. The other call sites being brought in line, such as ParseAndEvaluateIsEditable, UpdateUser and the distribution list Read, show the same kind of name drift. So I'll pass the value by position, with null in the slot before it. That keeps the existing behaviour: a log entry is written only when a party is loaded, and it still carries party.CVRCPR. I still need to check which parameter sits in that slot and confirm that null is what the old named call left it as.

The two AccessDeniedException throws, one for a missing party or DocId and one for a missing node party, pass only a message and a user message. The constructor seems to want a third flag, so I'll pass false. I still need to read the constructor to see what that flag controls and to confirm that false matches the current intent. The messages themselves stay unchanged.

For the picture DTO, type.StringValue() gives the raw enum text. I'll use EnumLocalizer.GetEnumDescription(type) in both branches, the null-party one and the named-party one, so the shown type is the described form. The condition for the private external case stays as it is, and the "Private party" literal stays as it is.

Tests should check three things. First, the picture DTO's PartyType equals the enum description both with and without a party. Second, a read still produces a GetParty log entry with the CPR/CVR. Third, a missing party, a missing DocId or an unknown node party still raises AccessDeniedException with the same user message.